Loading a chess position from a FEN that stops after the side to move, such as "3R2k1/5ppp/8/8/8/8/8/6K1 b", fails today because the castling and en-passant fields are read unconditionally. Such short strings should load with sensible defaults so that truncated positions can still be analysed.

The FEN loader in ChessGame splits the string into parts and reads parts[2] for castling rights and parts[3] for the en-passant square with no length checks. Only the half-move clock is treated as optional. A two-field string therefore probably throws an index error before Hash is computed. I'll make every field after the side to move optional. Missing castling is treated as "-", a missing en-passant square becomes -1, Half stays 0, and a missing full-move number defaults to 1. While I'm there I'll also start reading the sixth field into FullMove rather than ignoring it.

Guarding each field individually is cleaner than padding the split array. It also matches how Half is already handled. In the tests I'm adding the same back-rank mate position with only placement and side to move. It must still evaluate to "white mates", which shows the defaults don't break the result detection.